ERAHeader exposes its primary key ERAHeaderUid and the parsed AssignedNumber as writable properties, so any caller can overwrite them. Both should be read-only, so that code cannot change a header's identity or the number that came from the 835. ERATransactionSetUid should stay settable.

Today ERAHeader has get/set pairs, backed by Get/Set, for ERAHeaderUid, ERATransactionSetUid and AssignedNumber. ERATransactionSet, ReferenceID and the ERAClaimPaymentInfoERAHeader relation are already get-only. The key is assigned by the framework when the row is created, and AssignedNumber is filled when the ERA is loaded, so a setter on either only invites accidental writes. The related business objects (BatchProcess, HL7Message, the ERA envelope classes, ListERACode) get the same treatment, turning key properties into expression-bodied Get<T>() getters.

I keep ERATransactionSetUid writable. It is the foreign key that places a header under its transaction set, and code that builds or reassigns headers probably relies on it. The main risk is compile breakage: any code that assigns ERAHeaderUid or AssignedNumber on an ERAHeader, such as an ERA import or a test fixture, no longer builds and needs a look. A test should confirm that both values still read back correctly from loaded data.